The serializer round-trip test for the nose puzzle room is weak. After the autosave it only checks that a Puzzles.json file exists, so a save that wrote no interactable data, or a load that left objects where they were, would still pass. The test should show that the autosave holds real interactable state, naming the blood item, and that after reloading through the chapter loader the blood item is back at its saved position, not just enabled.

Today the setup loops over index and id tuples, builds a fresh array on each pass to pick the interactable, and gives the three items the lowercase ids "swab", "nose" and "blood". After two clicks and a run it checks that the puzzle step is 2 and that AutoSave/Puzzles.json exists. After changing a setting and reloading it checks the step, which items are enabled, and the music volume. Nothing checks what was written for the interactables, or whether their transforms come back. I want the autosave check to read AutoSave/Interactables.json and look for the blood entry. The simplest stable key is the object's own name, so I set each Id from it.name and loop straight over the interactables. The Ids then become "Swab", "Nose" and "Blood", and the test can search for "Id":"Blood". That relies on the serializer writing compact JSON with no space after the colon, which I still need to confirm.

After the reload I also assert that blood's local y is -1.5, to 2 decimal places. The test probably moves blood to that height earlier in the run, but I need to check that, or the expectation is wrong. Dropping the Puzzles.json existence check is fine, because the restored puzzle step is still asserted after loading. I should also make sure nothing else looks up these items by the old lowercase ids.